The code that writes the company and manager metadata, and the error handler that logs failures, spells out full namespaces for OpenXml extended-property types and for System.Exception. These long names clutter lines that only create simple objects and catch errors. The code should read cleanly with short type names, and its behaviour should not change.

Today the code creates the extended properties container with DocumentFormat.OpenXml.ExtendedProperties.Properties when extendedFilePropertiesPart.Properties is null. It assigns Company and Manager the same way, but only when values.Company or values.Manager is not null. The catch block names System.Exception. I want plain Properties, Company, Manager and Exception. The logic stays the same: the same null checks, the same Text assignments, the same console message and the same append to ErrorsFound.txt.

The short names only compile if the file imports DocumentFormat.OpenXml.ExtendedProperties and System. I still need to check the using block at the top and add whatever is missing. The main risk is ambiguity. Other OpenXml namespaces, for example the custom-properties one, probably have their own Properties type, so a second import could make the bare name ambiguous. If it does, I would use an alias instead of going back to the full names. No behavioural test is needed beyond a clean build. A quick run should confirm that company and manager still land in a document and that failures are still logged.